The test helper that auto-answers file dialogs is fragile: beyond setting the chosen path through the dialog's own logic, it also reaches into a private combo box to write the path text. It should complete the dialog with fewer assumptions about the dialog's internals.

Right now the action registered for a dialog type pulls the `owner` FileDialog from the form and calls the private `SetFileAndDirectory` with `caminho`. It then also fetches the private `fileNameComboBox` field, casts it to ComboBox and sets its Text to the same path. Only after that does it click `openSaveButton`, and it closes the form if it is still visible. The combo-box write duplicates what `SetFileAndDirectory` is presumably meant to do. It adds one more private field name the test depends on, and if that field is missing or named differently, GetField returns null and the helper throws before the click.

I'll drop the combo box lookup and the Text assignment, and keep `SetFileAndDirectory` followed by the button click. The alternative of keeping the combo write as the only path-setting step would leave the helper depending on a UI control rather than the dialog's own state. I still need to confirm that `SetFileAndDirectory` really leaves the dialog's file name right, so that the click returns `caminho`. The tests that drive open and save dialogs through this helper should check that the returned FileName equals the supplied path.